The static helper that manages night mode is named NightModelHelper, which is a typo for "night mode". The misspelling spreads to every caller: the side menu, the pages that refresh their colors, and anything that reads the preference key. The helper should carry a name that matches what it does, and every reference should keep compiling and keep the same behaviour.

Right now the menu page builds its list of HomeMenuItem entries with the night-mode title taken from NightModelHelper.GetNightModeMenuTitle(). When the user taps the night-mode entry, it re-selects the item for the current page, calls NightModelHelper.ToggleNightMode(), rewrites the entry's Title so the label matches the mode just switched to, and closes the drawer. Nothing is broken. The only problem is the stray "l" in the class name, which makes the helper harder to find and read. I am renaming the class in ValraNix.Forms.Helpers to NightModeHelper and moving it with the rename. I am doing a plain rename rather than adding a forwarding alias, because no outside consumer needs the old name.

Because this is a rename, every caller has to change too. In the menu that means the initial title, the toggle, and the title refresh. The page that subscribes through MessagingCenter on NightModePreference and rebuilds its resources with SetColorDictionary also needs updating. I should search the whole project for any leftover NightModelHelper, including XAML, so the build stays clean. No behaviour changes, so a successful build and a quick manual toggle of night mode should be enough to confirm it.